The settings class for the 2ch layer is noisier than it needs to be. Every color property (ForeColor, BackColor, OddColor, SelectedBackColor, SelectedForeColor, LinkColor, HeaderColor) casts between YColor and Color in both its getter and setter. The Font setter works out the bold flag with a roundabout conditional. This is part of a wider readability pass over the 2ch code, so the class should read plainly. Saved and loaded settings must behave exactly as they do now.

Each color property's getter returns its backing field cast to YColor, and its setter stores the incoming YColor cast to Color. The casts make the code look as though a real conversion happens at each access. If the backing fields already hold a YColor, or the two types convert implicitly, the casts do nothing. I need to check the field declarations and the conversion operators on YColor before dropping them. If only an explicit operator exists, the plain assignments will not compile, and the compiler will catch that. The Font setter uses "(value.Style & FontStyle.Bold) == 0 ? false : true", which is just the comparison "!= 0" wrapped in a redundant ternary.

I am keeping this a pure simplification. I am not changing the property types or the field types, even though cleaning up the fields could also remove the casts. Retyping serialized settings fields could change how existing config files load, and that is not what this pass is for. The Font setter keeps its other assignments (m_FontSize, m_Updated, m_Font) exactly as they are.

The other files in this pass do similar tidying: repeated user-agent and file-name strings move to shared values on _2chManager, and a misspelled array name is corrected. Those need to compile together with this file. Tests should confirm that each color property round-trips a value unchanged. They should also check that m_FontBold is true for Bold and Bold|Italic fonts and false for Regular and Italic ones.